Several scene builders need a button that notifies more than one handler when pressed: the battle menus, the results screen's exit, the shop's fighter bundle and coin-pack buy buttons, and the tutorial's step buttons. Today each builder wires the extra handler by hand, in slightly different ways. Some rebuild the whole target array and some append to it. That makes it easy to drop or reorder the button's first handler by mistake. I want one shared way to add an extra handler to a button built by the UI helpers. Every existing button should keep its current handlers in the same order, with the same parameters.

Ui.Button creates the button's UIButtonEvent with a single TargetObject holding the target, function and param it was given. Callers that need a second handler patch that array afterwards. BattleScene.Menu replaces it with a fresh two-element array and repeats the toggle target it just passed to Button. The exit, bundle and buy buttons copy targets[0] and add one entry. Tutorials.Done uses Linq's Append and ToArray. The results match, but each site restates the first target or depends on its index. Any later change to what Button sets up would have to be made again at every one of those sites.

I'll add a static helper on Ui. It reads the button's UIButtonEvent, copies the existing targets into a List, adds one new TargetObject with the given target, function and param (param defaults to 0, like Button), and writes the array back. The existing handlers stay first and in their original order, and the new one goes last. That matches every current call site: Menu sends toggle, then scale. Exit sends OnExit, then RateUs. The bundle sends OnItemSelect, then OnCharacterSelect. Buy sends ProcessPurchase, then GetCoins with the pack index. The helper returns the button, so Shop can keep the buy object and Tutorials.Done can still take its BoxCollider in one expression. This is cleaner than adding a second-handler overload to Button, because the handler count would then be fixed. With this helper, calls can chain.

One edge case: copying into a List throws if targets is null. That is fine for buttons made by Ui.Button, which always sets the array. The helper is meant only for those buttons. Once every caller is converted, Tutorials no longer needs System.Linq.

I'm also removing Ui.Fill, the reflection pass that filled empty inspector fields with placeholder children, tweens and empty collections. Without it, System.Reflection and the non-generic System.Collections import probably have nothing left to serve. I still need to confirm across the project that nothing calls Fill. The compiler will catch any remaining reference.

A test should build each of these buttons and check that the targets array has exactly two entries. The first entry should be unchanged from what Button produced. The second should carry the expected target, function name and param. This matters most for the buy buttons, where the pack index has to reach GetCoins, and for Menu, where toggle must still come before scale.